Several two-sided profit and loss reports do not lay out like the profit and loss group report. These are the group balance sheet with profit, the comparative statement in vertical/horizontal form, and the statement with trading in vertical/horizontal form. Income does not land on the right-hand side, and a loss for the year is neither moved to the income side nor labelled "Loss for the year". The two Total rows then disagree. These forms should put income and any loss on the right and a profit on the left, with the loss shown positive. Each side's Total should equal its sum, whether or not zero rows are skipped.

In ModifyDataset_Horizontal, a source row goes to the right-hand columns in these cases: a balance sheet's 20000000 rows; INCOME_EXPENS income (30000000) and negative 50000000 rows; a ledger complete list's credit rows; and group reports of PROFIT_LOSS_GROUP for the same two profit and loss cases. After placement, a 50000000 row is relabelled. On the right it becomes "Loss for the year" with Math.Abs on Closing_Right. On the left it becomes "Profit for the year" with Math.Abs on Closing. Both relabelling checks also test only PROFIT_LOSS_GROUP or INCOME_EXPENS.

That test misses other two-sided profit and loss forms that go through the same routine: Rpt_GroupBalanceSheetProfit, Rpt_ProfitLossComparativeStatment_VerticalHorizontal and Rpt_ProfitLossStatmentWithTrading_VerticalHorizontal. For them, income stays on the left and a loss keeps its negative Closing and its "Net Profit" name. So the sides cannot balance.

I don't want to repeat a growing list of report checks in three conditions. Instead I'll write one small private predicate, IsProfitLossHorizontal, covering the group form plus those three menus. I'll use it in the placement condition and in both relabelling checks. INCOME_EXPENS keeps its own separate clauses, as it does now. The Rpt_GroupBalanceSheet dispatch elsewhere needs the same notion to decide that these forms get AddProfitInIncomeOrExpense rather than AddDifferenceInAssetOrLiability. So the predicate should be reachable from there too, or mirrored there.

The profit row needs care in the roll-up. ModifyDatasetBalanceSheetForProfit builds the year's result before UpdateLedgerGroupBalance runs. On a profit and loss statement, that row should stand as a head of its own (code 50000000, no parent) rather than feeding the expenses total. The two-sided forms then add it to whichever side it stands on. UpdateLedgerGroupBalance, however, starts GetChildTotal from every row whose parent_id is not a valid string. It writes the child total into each listed column. A parentless ledger has no children, so its Closing would probably be overwritten with zero and the loss or profit lost. I'll limit the root test to rows whose master_type is not CHART_OF_ACCOUNT_LEDGER. Real root groups still start the recursion, and a root ledger keeps its own Closing. I considered handling the profit row as a special case by code. Testing the ledger type is more general, because any ledger at the root has nothing to total.

Edge cases matter here. With skip_zero set, a zero result should produce no row at all, so ModifyDatasetBalanceSheetForProfit should return early in that case for the 40000000 head as well. A loss goes right and a profit goes left, so the relabel must run after placement. In the trading statement the left and right row counts can now differ. The profit and loss part needs blank padding rows, counted as left rows less right rows, so that both Total rows meet on the last row, as the trading part already does.

A test should post a purchase on one day for a loss and a sale on the next day for a profit. It should then run each two-sided menu, including the balance sheet profit vertical/horizontal forms and the offset-ledger statement, with skip_zero at 0 and at 1. The loss must appear on the right as a positive "Loss for the year" of 400, and the last row's Closing and Closing_Right must both be 400. On the profit day, "Profit for the year" must be on the left at 900, with both totals at 900.